The web-common URL test spins up a throwaway AppDomain for each call and tears it down by hand with its own try/finally. The other test fixtures are being moved onto one common way of creating, running and disposing of these domains. This test should follow the same pattern, so that cleanup stays consistent and is not rewritten in each test.

Right now the helper creates a domain through Domains.Create with the server address, virtual path and sound and video format settings. It sets "type" and "reference" with SetData and calls Domains.Run<string> with BuildUrl. A finally block then calls AppDomain.Unload. The domain is used once and thrown away. Meanwhile the business-process and data-access fixtures are being moved onto the shared Domains helpers: Domains.Create takes the appSettings, connection string, section declarations and section bodies, and ProductDomain.Run now forwards to Domains.Run. Single-use domains like this one should not each carry their own unload logic, so I'd have the shared code run the delegate and then unload.

My plan is a RunOnce<T> on Domains that runs the job, returns the result and always unloads. That includes the case where the callback throws, which is exactly what the current finally covers, so RunOnce needs the same guarantee. The SetData calls stay outside, before RunOnce. A test should check that the URL still comes back and that the domain is gone afterwards, even when BuildUrl fails.